XML exports that declare a non-UTF-8 encoding, such as ISO-8859-1, are read with the wrong characters. For example, "Übersicht" comes back garbled. The XML loader should honour the encoding named in the file's declaration or byte order mark, so that imported names and types stay intact.

Right now OpenXml wraps the file in a StreamReader with no encoding given. That reader uses UTF-8 unless it finds a byte order mark, so a Latin-1 file has its high bytes decoded wrongly before the XML parser ever sees them. The code then rebuilds the text line by line with AppendLine, which turns line endings into the platform newline, and passes the string to LoadXml. By that point the encoding attribute in the declaration has no effect, because the text is already decoded.

I could pick an encoding myself by sniffing the declaration, but XmlDocument.Load on the raw stream already does this. It reads the BOM and the declared encoding, so I'm handing the stream over directly. That also removes the manual loop, the redundant Close and the newline rewriting. Malformed XML still throws. A test should write a file as ISO-8859-1, with the declaration naming that encoding, and check that "Übersicht" comes back unchanged through the reader factory.